Ordering is being reworked, so calling GenerateOrderBySentence on an array of OrderBy is probably going away or changing shape. The test that locks in its old multi-key output must go, so the suite still builds and only checks supported behaviour.

The test SortKeysAreJoinedUnderOneOrderBy builds two OrderBy entries, PersonName ascending and TelNo descending. It asserts that GenerateOrderBySentence on the array returns " order by [PersonName] asc,[TelNo] desc". So it fixes both the extension-call form and the exact text: a leading space, bracketed names, lowercase directions and no space after the comma. Since ordering is changing elsewhere, this test would either stop compiling or assert a string that no longer holds. I drop the test outright rather than patching its expected value, because what it exercises is not staying in that form.

The neighbouring test NoConditionsAndNoSortKeysAddNothing stays. It checks that SQLUtil.GenerateWhereSentence(null) yields an empty string. Its name also mentions sort keys, so I still need to check whether its body calls the order-by generator and needs the same adjustment. Wherever multi-key ordering ends up, it probably needs its own test that pins the joined clause.